Several test classes each carry their own private copy of a helper that reads the current animation name off an object's child skeleton. The Objects1 chaser and enemy tests have identical copies. The duplication should go, with one shared definition so the tests stay consistent and easier to maintain.

Right now Objects1ChaserTests defines a static anim(Component, string child = "graphics"). It finds the named child transform, takes its SkeletonAnimation and returns AnimationName. Objects1EnemyTests has a word-for-word copy. Both files already alias Objects1Scene as O, and that scene class already holds shared static builders like zone and child. So the natural home for the helper is a public static in Objects1Scene. The chaser tests then pick it up with a "using static Objects1Scene" directive, which lets every existing anim(...) call compile without being rewritten to O.anim.

The Objects3 and gap test classes also carry their own anim copies. Those copies are one-argument versions built on a graphics() extension, and those files already have "using static Objects3Scene", so they probably resolve anim through that scene class. I still need to check that no call ends up ambiguous where both scene classes are imported. The optional child name has to keep "graphics" as its default, because existing call sites pass only the component. No new test is needed. The existing chaser assertions on animation names should pass unchanged.